Status codes across the Brx libraries come from several overlapping naming schemes. One place returns kSuccess, another eOk, another kOk. A null argument is kNullPtr in one spot and eInvalidInput in another. A duplicate is kAlreadyExist, eDuplicateKey or something else again. Callers cannot check results reliably without knowing which dialect each method speaks. I want every method to report through a single consistent set of ResultStatus names, and the length unit to follow the same naming convention. This includes the field-definition manager's add and get methods. The meaning of each outcome must stay the same.

The field-definition manager returns a mix of status names. Adding a field definition gives kNullPtr for null data, kAlreadyExist when the slot already holds something other than the shared mDefaultData, kSuccess on store, and kInvalidIndex when the field is outside the array. Adding a group follows the same null, success and index pattern. Getting a field definition returns kKeyNotFound when the slot is null or still holds the shared default, kSuccess otherwise, and kInvalidValue for an out-of-range field. The length validator's unit is kuLength, which is the only unit name carrying that "u" prefix.

The cause is not a logic fault. The codes were accumulated from different origins: the k-prefixed family here, an e-prefixed family in the element-id map, and oddities like kBadEnumerationValue and kNothingToDone elsewhere. The target vocabulary is kOk, kNullReference, kAlreadyInList, kNotFound, kOutOfRange, kInvalidInput, kError, kNotCompatible and kEmptyArray. Every file has to move to it together, since any file still naming a retired member stops compiling once it is gone. I map each old name to the closest new meaning: kNullPtr becomes kNullReference, kSuccess becomes kOk, kAlreadyExist becomes kAlreadyInList (the same target as the map's eDuplicateKey), kKeyNotFound becomes kNotFound, and kuLength becomes kLength.

I want to preserve distinctions that callers might already rely on rather than flatten everything into a generic error. The add methods report an out-of-range field differently from the getter, and a comment in the getter points this out. So kInvalidIndex goes to kOutOfRange and kInvalidValue goes to kInvalidInput, rather than both collapsing to one code. Unifying that behaviour would be a behavioural change and belongs in separate work. The order of checks stays the same. The null check still precedes the range check, and the duplicate check still treats the shared default as an empty slot. A field definition still learns its DataField only after it is stored.

Beyond this file, the UI property setup, the element-id map and the family utilities need the same renaming. Every caller that compares against an old member name, in code not yet touched, probably needs updating too. In the family utility, two different old codes now both become kInvalidInput: kBadEnumerationValue for an unhandled type and kInvalidKey when the family is not created. Anything that distinguished those two would lose that ability, so I should check whether any caller did. The comments that still quote old names like kKeyNotFound and kInvalidIndex probably deserve a look as well.

Tests should pin the mapping per outcome. Adding a definition with null data gives kNullReference. Adding to an occupied slot gives kAlreadyInList, while adding to a slot holding only the default gives kOk and sets DataField. An out-of-range add gives kOutOfRange. Getting an empty or default slot gives kNotFound, and an out-of-range get gives kInvalidInput. The validator's unit should read kLength.